The account operations (restore, sign in, sign out, refresh and submit the white list application) all demand a cancellation token. Button handlers and tests that have nothing to cancel must pass one anyway. The site status reading already treats the token as optional. Account calls, and the game launch entry points, should be callable the same way, without a token.

Today `AccountService` takes a required `CancellationToken` on `RestoreAsync`, `LoginAsync`, `LogoutAsync`, `RefreshWhitelistAsync` and `SubmitWhitelistAsync`. `LoginAsync` hands its token on to `_client.LoginAsync` along with the trimmed login. Any caller without a token of its own has to spell out an empty one. I want each of these to default to `default`, which is a token that never cancels. That matches `GetAsync` on the site status service and `RefreshAsync` on the status monitor. I'm making the same edit to `LaunchFiveMAsync` and the Days Gone `LaunchAsync`, so every play and account entry point reads alike.

I could add token-free overloads instead. That doubles the public surface for no gain, so an optional parameter is the smaller change. Callers that already pass a real token keep working unchanged, because the parameter is last in every signature and nothing about how the token is used changes. The catch is that a call without a token can no longer be stopped. Long-running callers should probably still pass one, and I'll check the callers for any that should.

A test should show two things. First, each method can be awaited with no token. Second, a token that is passed, especially a cancelled one, still reaches the client call in `LoginAsync`.